The ramp-up calculations that move operating points through the transmission chain ignore friction losses. As a result, the load curve seen at the motor shaft and the result curve at the load shaft come out too optimistic. Both calculations should account for transmission friction, and the output calculation should run through the stages in the correct direction, so that sizing results are realistic.

Right now both calls pass positional booleans false, false, followed by stage numbers 4 and 1. In CalculateInput I map the load curve back to the motor shaft going from stage 4 to stage 1. In CalculateOutput I map motor points forward to the load shaft, but it also uses 4 then 1, which looks reversed for an output direction. The second boolean is probably the friction switch, so friction is never applied. Because the arguments are bare positional literals, it is easy to misread which flag is which, and that is probably how this slipped through.

I'll switch both calls to named arguments (isPause, applyFriction, fromStage, toStage) so the intent is explicit. I'll enable friction in both, and for CalculateOutput I'll run from stage 1 to stage 4. I still need to check how CalculateOutput interprets fromStage and toStage, and whether any other callers pass the same reversed order. A test should pin down that the motor-shaft torque on the load curve increases relative to the frictionless result. It should also check that the output curve's torque is reduced by friction and that its speeds match the forward stage order.